In the network wizard, newly configured links should come up in a disabled state instead of the default one. Toggling protocol display on links should also happen quietly, without the extra side effects the tag's protocol add/remove methods trigger by default. This keeps the wizard view consistent with the links' real state.

Right now, when both the source and target yNodes exist, the wizard builds a NetworkLinkTag from only a MyLayerEdgeStyle. The link then takes whatever initial status the tag defaults to. For configured links seen in the wizard, I want them to start out explicitly disabled. So I'll pass NetworkLinkTag.EnumEdgeStatus.eDisabled through a constructor overload that takes a status. That needs the NetworkLinkTag class itself to change, which happens elsewhere. Other places that construct the tag probably still rely on the one-argument form, so that overload should stay.

In the show/hide branch, nwLinkTag.AddProtocol() and RemoveProtocol() are called with no arguments. I'm making them take two boolean flags, and here I pass false, false. The idea is that a pure display toggle shouldn't trigger the extra behaviour, probably a redraw or a status update. What the two flags mean exactly, and whether the old parameterless calls survive elsewhere, still needs a look in the tag class. A test should check that a new wizard link reports eDisabled, and that toggling show adds and removes the protocol without those side effects.